The storage tree and card list items repeat the same boilerplate everywhere. Every property on the shared item base class spells out its own compare, assign and notify steps, each with a hand-typed property name. Card, card set and probably other item types each carry their own near-identical handler that keeps the item on the unsaved list while it is dirty. This makes the code long and easy to get wrong, for example through a mistyped property name or a handler that drifts from the others. I want the base class trimmed and the dirty-list tracking written once and shared. Behaviour must stay exactly as it is today.

Today EditingBase defines Name, IsDirty, IsSelected and IsEditing as full properties. Each setter returns early when the value is unchanged, assigns the field and calls OnPropertyChanged with a literal name. Name also sets IsDirty to true after a real change. IsDirty is the odd one out: it announces itself under h.av.arg(12552), not "IsDirty". The form of that call is unclear to me, but it is the exact name that the items' own handlers compare against, so it has to be kept. CardSet subscribes CardSet_PropertyChanged in its constructor. On that name, the handler adds the set to ModifiedItemsContainer.Items if it is dirty and not already there, and removes it otherwise. Card has its own handler, Card_PropertyChanged, subscribed the same way.

I plan a generic Set<T> helper that takes the caller's name through CallerMemberName. It compares with EqualityComparer<T>.Default, assigns, raises PropertyChanged, and returns whether anything changed. Name can then mark itself dirty only when Set returns true, which keeps today's rule that an unchanged name does not dirty the item. IsDirty passes h.av.arg(12552) explicitly, because CallerMemberName would supply "IsDirty" and the listeners would stop firing. That is the one edge case I must not get wrong.

For the dirty list, I add a protected ListWhileDirty(ISerialization item) that subscribes a lambda doing what CardSet_PropertyChanged does now. Card and CardSet then each call ListWhileDirty(this) in place of their private handlers. I take the item as a parameter rather than making EditingBase implement ISerialization or cast this. The base class stays independent of the serialization contract, and only types that really are ISerialization can opt in. A virtual hook that subclasses override would also work, but each subclass would still need to restate the list logic.

Ordering matters in CardSet. It sets Name from the element, resets IsDirty to false, and only then subscribes. That means loading never puts a set on the unsaved list, and I keep ListWhileDirty last in the constructor. In Card, the call also goes at the end, after the fields are read. Calling Remove when the item is not in the list should be harmless, but I still need to check what type ModifiedItemsContainer.Items is. Settings is not an EditingBase, so it probably needs its own copy of the same Set pattern. Any other EditingBase subclasses with a similar handler also need a look.

A test should pin down the following. Changing Name raises "Name" and the dirty notification under the unchanged name, and adds the item to ModifiedItemsContainer.Items exactly once. Assigning the same name raises nothing and leaves IsDirty untouched. Setting IsDirty to false removes the item. IsSelected and IsEditing raise under their own property names. Constructing a CardSet from an element leaves it off the unsaved list.